The `Preview` methods on several Carto gallery-item interop interfaces take their rectangle as `ESRI.ArcGIS.Display.tagRECT`. Other code that works with device contexts and OLE handles uses the `esriSystem` type instead. These signatures need to move to `ESRI.ArcGIS.esriSystem.tagRECT` so that callers can pass a single rectangle type everywhere.

Right now `Preview` takes a gallery item as IUnknown, an `hDC` aliased to `ESRI.ArcGIS.esriSystem.OLE_HANDLE`, and a rectangle declared `[In] ref ESRI.ArcGIS.Display.tagRECT`. The handle alias already points at esriSystem, but the struct points at Display. A caller that holds an esriSystem rectangle, such as one built next to the handle, has to convert or copy it into the other struct before calling. I'm changing only the namespace qualifier on the rectangle to `ESRI.ArcGIS.esriSystem.tagRECT`. `[In]`, `ref`, the method attributes and the other parameters stay as they are, so the way the rectangle is passed stays the same.

The same signature appears in at least two sibling Carto classes, and I'm updating those together so the interfaces agree. Adding an overload would be worse: with two overloads, callers still face two rectangle types at the struct boundary. Before I do this I still need to confirm that the esriSystem struct has the same field layout as the Display one. Any callers that build a Display `tagRECT` for `Preview` also need a look. A useful test is a compile check that passes an esriSystem `tagRECT` to each `Preview`.